The PlayMaker action that adds a game mode to a game-modes array fails instead of adding the entry. It should copy the existing entries, append the newly created game mode, and work with the object array that PlayMaker arrays actually hold.

The action builds a working list from `gameModes.Values` by casting to `object[]` and then using `as GameModeInfo[]`. An array created as `object[]` is not a `GameModeInfo[]`, even when every element is a `GameModeInfo`, so the `as` probably yields null. Passing null to the `List<GameModeInfo>` constructor throws. As a result, the new `GameModeInfo` scriptable object with its min and max player counts never gets appended.

I'll cast element by element with `Array.ConvertAll<object, GameModeInfo>`, which always produces a correctly typed array. A plain `Cast` through LINQ would work too, but ConvertAll needs no extra import beyond `System`, which is already used for `Convert`. An empty array still gives an empty list, and null elements pass through the cast. Any element that is not a `GameModeInfo` now throws a clear InvalidCastException instead of the whole `as` yielding null. A test should seed the array with existing `GameModeInfo` entries and check that all of them, plus the new one, end up in the list.